The "Operate" user right is currently just another alias for the standard right, so it cannot be granted or checked apart from ordinary read/use access. Operators need a distinct right of their own that can be assigned and tested independently of Standard.

The user-rights enum in the Obbera.Modul namespace has bit-flag members such as Administrator = 4, Daldazo = 8 and UserRightClip = 16. Alongside them it keeps a long list of legacy names that collapse onto None, Standard or Administrator. Operate sits in that Standard alias group, so any check for Operate is really a check for Standard. Every user with basic access passes it, and granting Operate gives nothing distinguishable. I will take Operate out of the alias group and give it its own bit, 32, the next free power of two after UserRightClip. A new name with value 32 would be the other option, but Operate is the name callers already use, and what is wrong is its value.

This changes behaviour. Code that relied on Operate meaning Standard will now need the real bit, so I still need to look at the places that grant or test Operate. Stored rights values probably also need a look, since users who previously "had" Operate through Standard will lose it. A test should check that Operate equals 32, differs from Standard, and that a mask holding only Standard does not include Operate.